The helper that appends lines to the receive/log text box is called GUI_RecTest, a misspelling of "Text". The typo spreads to every call site across the SerialCom window code, which makes the helper hard to search for and easy to mistype. Rename it consistently so every caller uses the correctly spelled name, with the logging behaviour unchanged.

At present every log message goes through GUI_RecTest(string, bool). Examples are the "进入自动编程界面！" and "进入手动调试界面！" entries, the power-on confirmation after the 100 ms sleep, and the burn success and failure lines. The second argument is sometimes false, as on the leading "\n" calls, and sometimes true. I keep those flags exactly as they are, because only the name is wrong. A rename is cleaner than adding a correctly named wrapper next to the old one. A wrapper would leave two names for one thing, and that inconsistency is the problem I am fixing.

The rename has to reach the definition and every caller in all the partial-class files of the SerialCom namespace. Any call I miss becomes a compile error, so the build tells me whether the rename is complete. I probably still need to check XAML or reflection-based references, although that is unlikely. In the same pass I rename the local `size` in the serial read handler to `buffer`, since it holds the bytes that were read, not a size. A test only needs to confirm that the project compiles and that log output is unchanged.